Reopening an Outlook source with a row cap silently drops folders from the saved connection parameters. When the cap stops reading in the first folder, the other ticked folders, such as one in another store, vanish from the params. All chosen folders should stay, so the full selection survives the next open.

The existing test reopens from the params the first open left behind, with a cap of 1, and only checks that the reopen succeeds without a dialog and that a single row ("C1;S1") comes back. It never checks what happens to the params. My guess is that the Outlook open rebuilds UDB.ConnectionParams from the folders it actually walks. If so, once the row cap stops the walk early, any folder it never reached drops out, and a later save or reopen loses that choice. The fix belongs where the params are written for the Outlook source. It should keep the ticked folder list as passed in, not as far as reading got. Stopping the walk early stays the right use of the cap.

In the test I clone the params and add Folder003 = "S2-F1", a folder in the second store. I reopen with cap 1 and check two things. The single row is still "C1;S1", so the cap still stops in the first folder. ConnectionParams must also still hold three entries, so the unread folder is kept.